The metro scene test checks that the metro stops and opens its doors, but it never checks that the train then closes them and leaves the station. A metro that stays put forever would still pass. The test should confirm that the train departs.

Today the test waits until the bus has run and VariablesGlobales.abrepuertasdelmetro is above zero, advances the scene by 400, and then only checks the time displays. Nothing covers the second half of the metro cycle. That half probably depends on the two door leaves under estaciondetren having their puertasdelmetro script, which the scene setup now wires in. I want to assert that no object whose name starts with "METRO1-" remains in Motor.Objetos once the train has gone.

I don't want to guess a single fixed wait, because I don't know exactly how long departure takes. Instead I step the scene in chunks of 100, for at most 20 steps, and stop early once no METRO1- objects are left. Then I assert with DoesNotContain. The bound keeps a stuck train from hanging the test, and the assertion then fails with a clear message. The check relies on the train's pieces sharing the METRO1- prefix, which I should confirm before relying on it.